The Oregon state carry multiple-entry form no longer builds against the shared library. The common federal context menu class and the error highlight colour on `BraneNo` now have new names, and the Oregon forms are meant to sit in an Oregon-specific namespace. This form needs to follow both, so that it compiles and behaves as before alongside its sibling STOR forms.

Today `frmSTORCarryMultipleEntry` is declared in `NorsaVo.ZentaNex.TeltaRex`. Its constructor builds its context menu from `OLTFedContextMenu`. When no description is picked in `cboOrDesc`, the validation paints `cboOrDesc` with `BraneNo.OLTErrColor`. The sibling STOR forms are moving to `NorsaVo.ZentaNex.OR` and switching to `JALVOTIXFedContextMenu` and `BraneNo.JALVOTIXErrColor`. This form has to move the same way, or it will reference names that no longer exist. It would also sit in a different namespace from the forms and controls it works with.

I'm keeping the change to a rename only. The constructor logic stays the same, as do the `resetScreenToolStripMenuItem` lookup, the `OLTResetScreen_ContextMenu` handler name and the error message text. I still need to confirm that the renamed menu class produces an item under that same key, or the lookup will fail at runtime. The designer partial for this form probably declares the old namespace as well and must move with it. Any callers that refer to the form by its fully qualified name need checking too. A test should construct the form, confirm the reset item's click is wired, and check that validating with no description selected sets the error colour and the error flag.